When an inspector taps Repair and the issue email fails to send, the app loses the choice. The tapped value stays in memory but is never saved locally or synced, and the inspector gets no feedback. Dismissing the action sheet without picking an option should also be treated as a cancel. A failed send should tell the user, and the inspection result should still be saved and pushed.

Right now the handler shows a DisplayActionSheet and only returns early when the action is "Cancel". If the sheet is dismissed another way, DisplayActionSheet probably returns null. That null then falls through to the code that stores "O" or "R", which assumes only Okay or Repair can come back. I'll return early on null as well as "Cancel". On the Repair path, SendMailAsync is awaited with nothing around it. An SMTP or network failure throws out of the method. That skips setting IsDirty, UpdateLocalAsync and PushPendingChanges, so the tapped value is set in memory but never saved or pushed.

I'll put a try/catch around only the send and the IssueReported assignment. Putting it around the whole method would hide save errors too. In the catch I show a DisplayAlert so the inspector knows the alert did not go out. IssueReported stays false, so the next Repair tap tries again. The save and push then run either way, and the comment above them needs rewording to match. A test should force the send to fail and check three things: UpdateLocalAsync is still called, IssueReported stays false, and the alert appears. A second test should check that a null action makes no changes.